The PCA result view's code behind carries names that get in the way of reading it. The local for a combo box position is misspelled in all three component handlers. The enrichment table's selection handler is still named after a data grid view that no longer exists. Two helpers have a bare "2" suffix that hides what they return: a per-point index into the selected rows, or -1. The category summary loop uses opaque short names. I want these names to say what they mean, with behaviour left exactly as it is, so the PCA code matches the renaming going on in the multi-scatter plugin.

Right now the three combo box handlers, XComponentComboBoxSelectedIndexChanged, YComponentComboBoxSelectedIndexChanged and ZComponentComboBoxSelectedIndexChanged, each store SelectedIndex in a local called currenIndex. That local is then used to index result.order for the variance figure and is passed to GetProjectionsColumn and GetLoadingsColumn. The spelling error is harmless, but it shows up at every use. I'll correct it to currentIndex in all three handlers. The variance rounding, the label text and the order of the InitScatterPlotData calls stay exactly as they are.

Next is the enrichment handler. LoadingsEnrichmentDataGridViewSelectionChanged is attached to loadingsEnrichmentTableView.SelectionChanged, and the name still refers to a data grid view. The categories table next to it already uses CategoriesTableViewOnSelectionChanged, so I'll follow that pattern and call it LoadingsEnrichmentTableViewOnSelectionChanged. The handler is subscribed in the constructor and the method is defined further down, so both places need the new name. Because it's a private method, probably nothing else uses it, but I'll grep the designer file to make sure it isn't wired there as well.

ProjectionsGetPointIndices2 and LoadingsGetPointIndices2 are the ones I care about most. The "2" makes them look like a second version of ProjectionsGetPointIndices and LoadingsGetPointIndices, but they return something different. The projections helper's doc comment says it gives one entry per point: which selected row that point matches, or -1 if it matches none. With no rows selected, every point gets -1, and the array is as long as the table's row count. I'll rename them ProjectionsGetSelectionIndexPerPoint and LoadingsGetSelectionIndexPerPoint. I'm not making them overloads, because the result type and meaning don't match the GetPointIndices family. I'll also remove the pointless ret temporary and return the result of the IndicesOf call directly. The four callers in the symbol styling handlers, two for projections and two for loadings, need updating. They already skip negative indices, and that doesn't change.

In InitSampleCategoriesTable the loop counter oi and the row array e don't tell the reader anything. I'll rename them c and categoryRow. The counter is used both for GetCategoryRowAt and for CategoryRowNames, so both uses have to switch to the new name together. If I missed one, the code would fail to compile or, worse, point at an outer variable. There's also a subtle catch here: the file's event handlers all take a parameter named e. Since this method has no such parameter, renaming the local e doesn't change what anything refers to. The filter on counts[i] < 1 and the Concat flattening stay as they are.

Everything here is a rename within private members, so the risks are a missed call site or a name collision. The compiler will catch missed call sites. For collisions I'll check that currentIndex, c and categoryRow don't shadow fields in this class. The multi-scatter plugin is being cleaned up the same way in parallel, where DataGridView21SelectionChanged becomes CategoriesTableViewOnSelectionChanged and num1 becomes bottomOffset. Keeping the naming consistent across both is the main reason to do this now.

There's no new behaviour to test, but a few existing behaviours are worth locking down. First, selecting enrichment rows should still select the matching loadings rows. Second, the per-point helpers should return all -1 of the right length when no rows are selected, and the selected row's index for points that match. Third, the axis label for a component whose w value is 23.46 should still read with 23.5%. Finally, the categories table should still have no rows for zero-count values.